The carriage speed table item's Save and Load compare its item type against a `None` member that `TableItemCarriageSpeedType` does not have; the enum's "nothing set" value is `Undefined`. The code needs to build against the enum as it is, without changing the file format.

Today Save writes "t0" only when `itemType` differs from `TableItemCarriageSpeedType.None`. Load promotes a type still at `None` to `Index` through the `ItemType` setter, so the promotion goes through the transaction and change-event path. The enum has no `None`, so both comparisons fail to compile. The empty value is `Undefined`, while the nearby files handle similar enums that lack a "nothing" member by dropping the check or the line instead. I'll switch both checks to `Undefined`. I won't rework the logic, because the rule "leave the empty value out, treat an absent t0 as empty" is what the existing comments describe.

One edge case matters. Load only works if the field actually starts at `Undefined` when "t0" is absent. So I still need to check the field initializer and the enum's zero value. The comments still say `None`, which is worth a look too. A test should pin down two things. Saving a fresh item writes no "t0". Loading a node without "t0" gives `Index` and raises the change event.